After the designer window is resized, the 2D drawing view (and the 3D and cutting-diagram views) can end up larger than the scroll view that contains them, by about a scrollbar's width. Once that happens it stays that way. As a result, "fit design in window" centres and scales the design against the wrong size. Each drawing view should always exactly fill its scroll view's client area as the window changes size.

In windowDidLoad, each of twoDView_, threeDView_ and twoDCuttingDiagram currently gets HandleResizeEvent. That makes it follow its container through anchoring. The container here is a scrolling panel. When the window shrinks, the panel probably shows a scrollbar for a moment, and the anchored child keeps the extra margin it gained from that. Its size then drifts from the scroll view's ClientSize by a scrollbar's width, and it never recovers. I will set winControl.Dock = DockStyle.Fill on those three views instead. Docking recomputes the child's size from the client area on every layout, so a scrollbar that appears briefly can't leave a lasting offset. The containing views still use HandleResizeEvent, since they don't sit inside scrolling panels. This needs a using for System.Windows.Forms, and I'll add a comment to the doc summary saying why.

For the test, the fit-design test should first resize the window, to 500×400 for example. It should then assert that viewSize() equals twoDView_.scrollView.winControl.ClientSize before it checks the fit geometry.